Two ad failures leave the game in a bad state. If a banner fails to load once, no banner appears again for the rest of the session, even after ads start filling again. And when a player watches a rewarded video to the end, the reward is paid, but if loading the next video fails, the game reports the video that was just watched as failed. Banners should recover after one failed load, and a fully watched video should never be treated as a failure. Both cases need tests.

In the MoPub adapter, creating a banner sets `_bannerLock`, and that lock pauses the banner command queue until `BannerReady` clears it. `BannerFailed` only logs, sets `_bannerVisible` to false and fires `BANNER_FAILED`. It never clears the lock, so the queued show and every later command are stuck. That explains the missing banner in the next round. For the video, closing it asks for a reload. When that reload fails, something, probably in the rewarded video manager, logs "[RVM] Video ad failed" as if the watched video had failed. That fix belongs in another file, and I still need to look at where the reload failure gets routed.

For banners, I only act in `BannerFailed` when `_bannerLock` is set, which means a new banner was still loading. In that case I clear the lock, drop the pending command at the head of the queue, destroy the banner, and start draining the queue again. Simply clearing the lock would let the queued show run against a banner that never loaded. Destroying the banner means the next round creates a fresh one. If the lock is not set, the banner already existed and failed to refresh, so I keep the current behaviour. The comments on the lock, on `ShowBanner` and on `DequeueBannerOperation` should mention `BannerFailed` as well.

The tests use `InProcessGame` with the `AD_NO_FILL` variable, and each one resets it in a `finally` so it cannot leak into other tests. The banner test starts with no banner fill, then allows banners, restarts the round, and checks that "[MoPub] Showing banner" appears after "Banner failed to load". The video test loads a video, then turns off rewarded fill before pressing WatchButton. It checks that the reward of 15 is paid and that "AppLovin Callback: LOADFAILED" is logged, but "[RVM] Video ad failed" is not.